The firmware update checker is constructed through a namespace with an unreadable generated-looking name, which makes the connection code hard to read and navigate. The checker should be reached through a meaningful, firmware-updates namespace so the code is understandable and maintainable, with no change in behaviour.

In the connection setup, when the app context is provided, the code builds a FirmwareUpdateChecker from the OBD interface, the error banner, the product name, and two version strings read from the entry assembly. It then registers OnDataChanged for link changes and calls RunUpdater. The checker type itself is fine. The problem is the namespace, __nc555eab45d08845ae9f10d45, which tells a reader nothing about what it holds. I am renaming that namespace to FirmwareUpdates and updating this reference to match.

I am changing only the qualifier. The arguments, including the unclear AssemblyInfoReader.__n3a0e77b966c3c646b85e750e call, stay as they are, because renaming more would widen the change. The namespace declaration is in another file and has to change with this one. Any other references to the old name probably need the same fix, so I still need to search the project for them. Nothing runs differently after the rename, so the real check is that the build succeeds and the checker is still constructed and RunUpdater still runs on connection.